The plugin registry does not start two plugins: live tracking and heart rate. Both exist as plugins, but nothing starts them, so users never see either feature. Live tracking should come up only in builds that support it. Heart rate should always be on, and so should history. Neither new plugin should be one the user can switch off.

The registry starts each plugin by constructing a small PluginInitializer subclass. The constructor takes the plugin's name, an enabled flag, a deactivatable flag and sometimes a license id. Its init() override calls the plugin's static init with mApp. History does this through PluginInitializerMyClassHistory, constructed as enabled and not deactivatable. LifeTracking and HeartRate each have a static getPluginName and init(IApplication), but no initializer for them exists and the registration list never names them. That is the whole reason they never start.

I'll add one initializer class per plugin, built the same way as the History one, rather than a generic initializer, because every other plugin here uses its own subclass. Live tracking should start only when the build supports it, so I'll check the PLUGIN_LIFETRACKING bit in pluginSupports before constructing it. I still need to confirm that this constant is defined alongside the other support bits. Heart rate gets no check. I'm placing live tracking before history and heart rate after it, though I should check whether the order matters. A test should confirm that live tracking starts only when its bit is set, that heart rate always starts, and that neither can be deactivated.